On the EnhancedDropDowns demo page, the "Select A State..." default row shows up on the wrong control. The code-behind sets the default row for EnhancedDropDown3 in the block that configures and binds EnhancedDropDown1, so the first state dropdown has no placeholder at all. EnhancedDropDown1 should start with "Select A State..." (value "0") ahead of its states, as the page intends, and the tests should check for it.

In the page's setup code, the lines around the bug set EnhancedDropDown1's DataSource, DataTextField and DataValueField. Then SetDefaultRow is called on EnhancedDropDown3, and after that EnhancedDropDown1 is bound and given SelectedValue "NE". That SetDefaultRow call is a copy-paste slip. The fix is to call it on EnhancedDropDown1. EnhancedDropDown3 also has a default row, since the existing tests already count 52 options there and read "0|Select A State..." first, so I'm assuming its own setup provides it. Moving the call should leave it unaffected, and the test will confirm that.

The tests now encode the buggy state. The first test expects 51 options for EnhancedDropDown1, which has to become 52. The second test uses EnhancedDropDown1 as the plain, placeholder-free list of 51 states that starts with "AL|Alabama". I need a different plain reference, and EnhancedDropDown4 is probably bound to the same state list without a default row. I'll switch the reference to it and check that it still has 51 entries. Then, for both EnhancedDropDown1 and EnhancedDropDown3, I'll assert three things: the first option is "0|Select A State...", exactly one option has the value "0", and the remaining options match the reference list. The check for a single "0" entry matters because it would catch a default row added twice. The existing check that EnhancedDropDown1's selected value stays "NE" after the "NotFound" assignment still applies with the placeholder in place.